The highway overtake scoring is wrong. After one overtake done with the left blinker, the next overtake done without the blinker still counts as correct blinker usage, so the player gets blinker XP they did not earn. The existing test never catches this because it only makes one pass per run. I want a run that makes a correct signalled pass and then a second pass without signalling, and the second pass should earn nothing beyond the normal checkpoint score. The traffic tests should also confirm that spawned vehicles keep a consistent current waypoint on their path.

Right now the overtake test drives at about 105 km/h in an inline loop until the checker leaves IDLE. It then releases the throttle, optionally turns the left blinker on, swings out and back, and waits for the checker to return to IDLE. It checks only that single pass, so any state that carries over from one overtake to the next is never exercised. In OvertakeChecker, a fresh detection of a vehicle ahead sets state to DETECTED_FRONT_VEHICLE and starts ResetState. It does not clear blinkerOk, and it does not stop a ResetState coroutine that may still be running from the previous pass. So a blinker used on the first car probably carries over to the second car, and an old reset can cut the new overtake short. The fix in the checker is to clear blinkerOk on each detection and stop running coroutines before starting a new reset.

For the test, I am turning the inline loops into local functions. Drive holds a target speed until a condition is met. Swing does a steer out and back in either direction. Pass drives up to a car, releases the throttle, uses the blinker only if asked, swings left and waits for IDLE. Reusing these keeps the second pass identical to the first, which is what makes the comparison fair. One detail: releasing the throttle inside Pass must also reset the local throttle flag. Otherwise the next Drive would think the throttle is still pressed and never press it.

The second pass runs only in the blinker case. I record the current xp, turn the blinker off, and drive for ten steps. I then swing right to get back into the lane and pass again without signalling. The test should pin two things: no LevelFailedPanel appears, and xp rises by exactly ScoreController.SCORE_CHECKPOINT. The comment expects the 480 m checkpoint to fall inside that stretch, and I should confirm that in a run. An exact equality catches both a stray blinker award and any other unexpected score.

Other fixes belong with this. In PathFollower.LookAtNextNode, an inverted path subtracts 2 from currentPoint and clamps it at 0 on every call. That probably pushes the point backwards and pins it at 0 instead of letting it wrap. I am removing that block, and the traffic test will assert that GetCurrentPoint equals PathFollower.nfmod of GetCurrentPointNoMod modulo the waypoint count.

HighwayTrafficController also has two off-by-one errors. Random.Range with int bounds excludes the upper bound, so Count - 1 never picks the last passive vehicle. In the cleanup loop, RemoveAt without stepping the index back skips the element that slides into place, so i needs to be decremented after each removal.